The shared API controller base is too narrow for the controllers being added on top of it. The paged query helpers only take a keyword page filter, so controllers whose list filters are plain page filters cannot use them. Controllers also want to look an entity up while saying whether it should be tracked, and to queue a delete by handing over the entity itself rather than its ID. Finally, the block of paged-result helpers carries a doc comment that has lost its opening summary tag. The base should accept all of these calls and be cleanly documented.

Right now every paged helper on the controller base is typed to `KeywordPageFilter`. That covers the generic `GetPageEntities` and `GetOrderPageEntities`, the `WitPaged` and `WitOrderPaged` wrappers, and the `T`-bound shortcuts. The same type runs down into `ICommonService.GetPageEntities` and its EF implementation. The EF method builds the query by calling `Query(expression, filter, order)`, and `Query` itself only asks for a `BaseFilter`. So nothing in the paging path needs anything keyword-specific. It is simply declared tighter than it has to be, and controllers that hold only a page filter are shut out.

I want to widen the parameter to `BasePageFilter` at every layer: the interface, the EF service, and each paged overload in this base, both the generic and the `T` ones. `KeywordPageFilter` very probably derives from `BasePageFilter`, so existing callers keep compiling without edits. I still need to confirm that inheritance, and to check that the paging code does not read any keyword member that `BasePageFilter` lacks. I'd rather widen the one shared signature than add parallel overloads for each filter type. Parallel overloads would double the wrappers, and callers passing `null` to `WitPaged(null, ...)` or a defaulted `pageFilter` could hit ambiguous calls.

Next, I need a `GetEntity` overload that takes a `bool isTrack` before the includes. The service has no tracking switch on `GetEntity`; it takes an expression, a filter and includes. So the new overload accepts the flag and forwards to `CommonService.GetEntity(expression, null, includes)`, exactly like the existing overload. I'll document that the flag does not change the result. One edge case matters here. With `params string[] includes`, a call like `GetEntity<X>(expr, true)` should bind to the new overload, because a `bool` cannot convert to `string`. A call with only string includes still goes to the old one. Nothing should change binding for existing calls.

For deletes, I'll add `DeleteEntityNoCommit<TEntity>(TEntity entity)`, which just forwards `entity.ID` to the existing Guid overload. That keeps the single call into `CommonService.DeleteEntityNoCommit<TEntity>(new[] { id }, false)`. Passing a null entity will throw on the `ID` access. That is acceptable, because a caller holding no entity has nothing to delete. I also need to confirm that nothing passes a `Guid` where the generic argument could be inferred oddly, since both overloads share the name.

The doc comment in the `T`-bound section is broken. The summary for `SafeGetPagedData` is followed by the method, and then the comment for the filter-only `WitEntities` has a closing `</summary>` with no opener. I'll drop `SafeGetPagedData`, which wraps `SafePaged` around a result that an action fills in. That lets the surviving `/// <summary>` open the filter-only comment again. Before removing it, I have to search derived controllers for any callers and move them to `SafePaged` directly. I'm also adding a `log4net` using for logging in this base.

As for tests: passing a bare `BasePageFilter` to `WitPaged` and `WitOrderPaged` should return correct `TotalCount` and page rows. Passing a `KeywordPageFilter` should behave exactly as before. `GetEntity(expr, true)` and `GetEntity(expr, false)` should return the same entity as `GetEntity(expr)`. Deleting by entity and then committing should remove the same row as deleting by ID. The build should also come out clean of XML doc warnings for that section.